Two small inconsistencies on the verification edit screen need fixing. After a reset, the details grid still shows the old rows even though the details list has been emptied. When the payment amount is restored to the full verification amount, the discount field keeps its previous value instead of showing 100.

In the reset path, the code clears fEditDetailsList and then moves straight on to SetBtnStatus and unlocking lk_BusinessPartner. The grid view gv_Details is never told that its data changed, so it probably keeps drawing the stale rows until something else refreshes it. The fix is to call gv_Details.RefreshData() right after the list is cleared. That is simpler than rebinding the data source, because the list instance stays the same.

In the spreading path, the linkage flag is already set, so assigning thisTimeVerificationAmount to txt_ThisTimeAmount deliberately skips the discount recalculation. That leaves txt_Discount at whatever value it had before. Since the payment now equals the full verification amount, the discount should read 100, and I set it explicitly next to the amount. I also extend the comment to say so. A test should check that after a reset the grid shows no rows. It should also set the discount below 100, trigger the spread, and confirm the amount equals the verification amount and the discount reads 100.